Saving a credit note or a debit note is not all-or-nothing. Each grid line is inserted into PCSNP_TRIPHISTORY and has its stock adjusted one at a time. If a later line fails, the earlier lines and their stock movements stay behind. A common trigger is a user emptying a line's quantity cell, which is saved as "" and cannot be stored as a number. This applies both when creating a note and when modifying one. A failed save should leave no half-written note and no stray stock change. A failed modify should keep the note's existing line and its stock as they were.

Today the new-note path of both forms loops over dgvITEM. For each line it builds an insert into PCSNP_TRIPHISTORY, opens the shared connection, executes, and closes it. It then calls SP_MANAGEPRQOH to move stock for that line. There is no transaction, and the comments say so. If the second line throws, the first line's row and its stock change are already committed.

The cleanest reproduction is a cell the user has emptied. The grid keeps the cell's DataSourceNullValue, its formatted value is "", and that is what gets bound as TH_QUANTITY. The database rejects it mid-loop. I could add up-front validation of every cell. That would only cover the failures I think of, though, and would still leave the stock procedure or any other insert able to fail halfway.

So I want to open the connection once before the loop and begin a SqlTransaction. Every insert and stock command gets enlisted in it by passing the transaction to the SqlCommand constructor. The per-command Open/Close inside the loop goes away. On success I commit. On any exception I roll back, close the connection, and the existing error handling shows its single message. I still need to check that the catch path rolls back and leaves the connection closed, so the next save on the same form can open it again.

Modify is the harder case. It probably deletes or reverses the note's current rows and stock before re-inserting from the grid. If the re-insert fails after the delete has committed, the note loses its line and its stock. The reversal, delete, re-insert and stock calls all have to share one transaction, and I need to look at that path in both forms and bring it under the same scheme. GETCURRREFRENCEBIND runs before anything is written, so it can stay outside the transaction.

The tests should pin the behaviour from the user's side. A Clear helper sets a grid cell to its InheritedStyle.DataSourceNullValue and asserts the formatted value is "", which mimics a user emptying the cell. For a new note, I add a second line for a fresh product created with 50 in stock, then check the grid has two rows. After clearing the second line's quantity (column 6), saving must raise exactly one dialog. There must be no TH rows of that type for either particular other than the existing note's number, and both stocks must be unchanged. For a modify, I find the existing note, clear row 0's quantity, and save. That must raise one dialog, leave TH_QUANTITY at 5 and stock unchanged, and then I re-find the note so later steps see a clean form.

I wire these into the credit note flow after OwnRateLine, at 55 in stock. In the debit note flow, the modify check replaces the bare Find before printing, at 45. The new-note check runs after the final OwnRateLine, at 50, so both forms and both paths are covered.